The numeric-results window, which the report also uses, lists a leaf for every view in every branch, even when the analysis produced no data for that view. In the generated report, picking such a leaf gives a table that is only the 1x1 "no data" notice. When every numeric result is ticked, as the settings form does by default, the report fills up with empty notices. I want the tree to show only views that have results, and to drop branches that end up empty. The plot tree of the results window already behaves this way.

Today the tree builder walks each branch, adds a parent node, and then adds at least one leaf for every view in ramo.Skip(1). No check is made on whether the results object holds anything for that view. For time histories it already peeks at frm_TimeHistoryNodes_Grids_ind0, counts it, and clamps the count with Math.Max(1, storie). So even with no time histories at all, one leaf gets added. AfterSelect then reads the matching grid array, finds it missing, and shows the 1x1 notice, and that notice is what the report copies into its tables.

The real fix is to decide, per view, whether the array AfterSelect reads exists. I'll add a small predicate that maps each Views value to its grid field on risultati and returns whether it is non-null. The mapping has to follow what AfterSelect actually reads, or a leaf could appear and still show the notice. That means the GaussSTresses grids 1 to 6, the Displacements grids 1 to 6, ModalShapes, SeismicForces, Strains 1 and 2, and the nonlinear report grid. That last grid serves both RelazioneAnalisiNonLineare and Grafico. Anything the predicate does not list falls through to False, so a view with no known data never gets a leaf.

I could leave the tree alone and filter in the report generator, but then the window would keep showing empty leaves. Each place that selects nodes would also need its own knowledge of which arrays matter. Filtering at the point where the tree is built keeps one source of truth, and it matches what the plot tree in Form_Risultati does.

Time histories are the edge case. Their predicate has to require the list to be non-null and its Count to be greater than zero. Once that holds, the loop can simply run from 1 to Count, and the old null guard and the Math.Max clamp are no longer needed. The leaf naming stays as it is: a suffix only when there is more than one history, and ToolTipText set to the 1-based index. The other edge is a branch whose views are all empty. After its inner loop, if the parent has no children, I remove it, so the tree never shows a heading with nothing under it.

In the report test I'll stop hard-coding the selection. I'll build the form on the test's results, pull TreeView1 by reflection, and feed every node text, parents and children alike, into Nodi_RisultatiNumerici. That mirrors the settings form ticking everything by default. The expected headings then become the branches the generated results actually fill: Tensioni with TensioniAiPuntiDiGauss, Deformazioni with DeformazioneAiPuntiDiGauss, Spostamenti with SpostamentiElementiPiani, and the nonlinear branch with its report and Grafico.

The stress table also can no longer be taken as the last table, since more tables now follow it. I'll find it by its first header cell instead. What the test really pins down is that no heading appears for a view without data. Because the exact heading list is asserted, any stray leaf or empty branch would make it fail. I'll also confirm that the form can be built with Nothing as its second argument.